When a quest tracker text arrives while the previous one is still being typed in, the earlier call does not stop cleanly. Both updates can end up fighting over the label and the visibility flag. The newest text should win: the older call should stop at once, and the new text should be typed in, shown for its time, and then hidden.

Each call of the updater checks the `cts` field after every `Task.Yield` and passes `cts.Token` to its `Task.Delay`. A newer call probably cancels the old source and stores a fresh one in that field. The older call then reads the new, uncancelled source and keeps going. So the typing loop of the old call runs on next to the new one. Its delay may also wait on the new token, so the next cancel hits the wrong call. The `cts == null` guards only help if the field is nulled. They do not stop a `cts.Token` read on a null field.

My fix is for each call to capture its own source once, as `callCts`, and use only that. This covers the visibility check, the same-text shortcut, both typing loops and the show delay. The null checks then go away, because the local never changes under the call. On cancel, the call still sets `uiText.text` to its own `newText` and returns, and the newer call then takes over. A cancelled `Task.Delay` throws. I need to check that the surrounding try/catch still handles that for the captured token.

The test should trigger a second state change while the first text is partly typed, for example when "Find" is showing. It should then confirm that the label passes through a partial "Open", ends at "Open the gate", and that Visible ends false.